The current-line highlight in the editor lands one line below the intended line. For example, asking for line 5 highlights what the user sees as line 6, and line 1 highlights the second line. The highlight should land on the user-visible, one-based line number so that navigation and stepping feedback point at the right code.

Right now the tagger walks every line in `span.Snapshot.Lines` and tags the one whose `LineNumber` equals `CurrentLineNum`. `ITextSnapshotLine.LineNumber` counts from zero. Whoever sets `CurrentLineNum` probably passes the human-facing, one-based number, so every highlight lands one line too low. The first line of a file can never be highlighted, because a value of 0 falls under the rule that values below 1 produce no tag.

I could convert at the call site by subtracting one. But that clashes with the documented rule that values below 1 produce no tag, since a zero-based value of 0 would be a real line. So I keep `CurrentLineNum` one-based and add one to `LineNumber` in the comparison. Line 1 then matches the snapshot's first line, 0 and negatives still match nothing, and a value past the last line also matches nothing. I also reword the doc comment to say the field counts from one. A test should check that value 1 tags the first line, that the last line's number tags the last line, and that 0 yields no tag.